The 7-direction panel builds its image paths with backslash separators, so the back button and the two direction pictures fail to load on systems whose paths use forward slashes. It should load these images from the images folder under Application.StartupPath on any platform.

Right now the panel sets the BackgroundImage of l[1], l[2] and l[3] by joining Application.StartupPath with "\\images\\back_2.png", "\\images\\7dir1.png" and "\\images\\7dir2.png". On Windows the backslash is a separator. On Unix-like systems it is an ordinary character in a file name, so the Bitmap constructor looks for a file that does not exist and throws. Forward slashes work on both Windows and other platforms, so switching to "/images/..." is the smallest fix. Path.Combine would also work, but every other panel that builds these paths uses the same plain string concatenation. The other panels (3-direction, clutch, encoder, keil, respond_led, motec) get the same change, so the whole codebase stays consistent.

Only the separators change. The locations, sizes and file names stay as they are. The Windows behaviour should not change either, because Windows accepts "/" in paths. A test should check that these three bitmaps load when the panel is built on a non-Windows runtime and that it still builds on Windows. I should also search the rest of the project for any remaining "\\images\\" strings.